The new-vehicle test reads only the type B QR code, the plate, from the QR reader. It never checks that a type C code, the vehicle-registration code carrying the first registration date, fills the page. That path should be covered, including the Japanese-era year ("18/4/1" read in ja-JP becomes Heisei 30, month 4), because a wrong year or month would go onto the record unnoticed.

Today NewVehicle_PlateFromTheQrReader_IsWritten types a single type B code ("qr 2/練馬  300さ5678/-/ABC123/XYZ/1"). It waits for label4NumberV to show 5678, checks labelBranchNameV, then presses key 19 (確定) and waits for the file. I want a second scan on the same page: a type C code with the same body number ABC123 and a first registration field of 1804. Under the ja-JP culture the program should read that as "18/4/1", so labelYearV shows "30" and labelMonthV shows "4". I wait on the year label first, because the device input arrives asynchronously, and then assert the month.

I leave all four axle-weight fields as "-". The print tests probably print this same vehicle, and weights would change their expected output. Reusing ABC123 keeps the two codes about one vehicle, so the type C scan should add to the page rather than replace it. This still needs a look in the program. The summary comment needs widening to describe both codes and the no-weights choice, so the test's intent is clear.